On Role, SetData, ShowName and MoveAndTryToUseObj require callers to pass trailing arguments that almost always take an obvious value (no gravity override, show the name, zero for the float). Callers, including Lua-side ones, should be able to omit those arguments and get sensible defaults, which makes calls shorter and less error-prone.

Right now SetData demands ignoreGravity explicitly even though showBaozuo after it already defaults to false. ShowName demands show even though isExtra is optional. MoveAndTryToUseObj needs the trailing float d on every call. Each of these parameters has a natural neutral value: false for ignoreGravity, true for ShowName (calling it almost always means "show"), and 0f for d. The simplest fix is to give them default values. Adding overloads would also work, but overloads make reflection-based or Lua-bound dispatch on a LuaBehaviour subclass ambiguous, and optional parameters keep one signature per method.

Existing callers that pass every argument keep working unchanged. Within ShowName, the body's assignment to mShowName and the branch on it stay the same. The only new behaviour is that omitted arguments now take the default. It is worth checking whether the Lua bindings for Role are generated, because they probably need regenerating to expose the optional arity. A test should confirm that ShowName() with no arguments sets mShowName to true, and that calls to SetData and MoveAndTryToUseObj with the trailing arguments left out compile and run.